When a product folder under the install folder holds several .hash files, the tool picks the wrong one as the latest. It strips the dots from each name and compares the results as plain integers. So "2.10.hash" (210) beats "3.1.hash" (31). The tool should pick the highest version, compared part by part, so the newest hash file is always the one chosen.

Today the loop over Folder.GetFiles("*.hash") takes each file name without its extension and removes every dot. It then runs Convert.ToInt64 on the rest and keeps the largest value in Higher. Names that fail to parse score -1. Removing the dots throws away the boundaries between the parts, so "2.10" and "3.1" are compared as 210 and 31, and the older file wins. The fix is to keep the dots and parse the name as a System.Version. That type already compares major, minor and the other parts in order, and it supports >=, so the comparison stays as it is. Splitting the name by hand and comparing arrays would also work, but Version does this for me.

There is one edge case. Version rejects a name with only one part, such as "12", so I append ".0" whenever the name has no dot. Unparseable names now fall back to new Version(), which is 0.0. That is the same as the starting value of Higher, so the >= still lets such a file be picked when nothing parses, and a later file still wins a tie. The comments need rewording to match. A test should pin down that "3.1" beats "2.10", that "2.10" beats "2.9", and how a bare number and a non-numeric name are handled.